The stud and girt dragging-info components keep and publish more than they are meant to. Besides the "snapped on centre" flag, the stud one exposes the nearest left and right studs. The girt one carries an attachment choice (bottom or top girt), a "has girt" flag and a girt height. The only thing these components should report while an accessory is dragged is whether it sits on the centre between the studs or between the girts of its inter-girts area. The extra public state should go, so nothing comes to rely on it, while the snapping result stays exactly as it is today.

Right now `StudDraggingInfos.UpdateInfos` resets `m_rLeftStud`, `m_rRightStud` and `m_bSnappedOnCenter`. It then looks up the inter-girts area from `draggingController.interGirtsAreaDraggingInfos` and converts the accessory's position into the bay's space. It walks `Studs.StudsList`, skipping the accessory's own stud, and keeps in the fields the stud whose anchor `Max` is the largest at or below the centre and the stud whose anchor `Min` is the smallest at or above it. Those fields are public through `LeftStud` and `RightStud`. `GirtDraggingInfos` works the same way. It computes the bottom and top of the area, then also stores `m_bHasGirt` and picks `m_fGirtHeight` from the public `girtAttachment` field. Only the snapped flag matters to these components, so the rest is surface area that other code could start depending on.

For the studs I still need both neighbours to compute the midpoint, so I turn the fields into locals declared inside the block that runs when an area exists. I do not drop the search. That keeps the computation identical and only removes the exposure. The comparisons stay as they are: `<=` against `Max` for the left stud, `>=` against `Min` for the right, and a strict `<` against `c_fSnapTolerance`. If either neighbour is missing, the flag stays false. For the girts, `fBottom` and `fTop` are still needed for the midpoint, so only the attachment choice and the height and has-girt values go. The header comments of both classes need rewriting so they describe only the flag.

Before removing the public members I have to check every caller of `LeftStud`, `RightStud`, `HasGirt`, `GirtHeight` and `girtAttachment`, and move or drop that use. Because `girtAttachment` is a public field on a Unity component, it is probably serialized into prefabs or scenes. Those will just carry a stale value that Unity ignores, but it is worth a look. `EGirtAttachment` may still be used elsewhere, so I leave the enum in place unless nothing references it any more.

A test should pin down that behaviour does not change. With studs evenly placed around the accessory, the stud flag is true when the centre lies within the tolerance of the midpoint between the left stud's `Max` and the right stud's `Min`, and false just outside it. It stays false when there is no stud on one side, and the accessory's own stud never counts as a neighbour. For girts, the flag is true only at the midpoint of the area's bottom and top, measured from the bay's local y. Both flags are false when there is no inter-girts area.